The scene built for tests does not set up the UI the way Unity does. Today the UI camera is sized so that one UI world unit is one pixel, while Unity's Screen Space - Camera canvas is scaled to fill a camera that matches the field camera. Anything that moves or measures UI objects in world units therefore behaves differently from the real game. The canvas should match Unity's setup.

Right now SceneBuilder gives the UI camera an orthographicSize of 360 and leaves the 1280 x 720 canvas at unit scale, so canvas pixels and UI world units are the same thing. In Unity the UI camera matches the field camera's 6.3 units, and the canvas is shrunk so its 720 pixels fill that height. Code that works in world units, such as a tutorial finger moving at some speed or positions carried between the field and the UI, is probably off by a factor of about 57 here. That would explain why the RockSpine finger in LevelTests needs a loop of repeated 5-second runs and clicks before it hides. I will set the UI camera's size from main_cam and give the canvas a localScale of 2 * size / 720, so the ratio follows the camera and is not a separate constant that could drift.

Once the canvas is scaled, lossyScale on UI rects is tiny. The debug dump in Program multiplies sizeDelta by lossyScale and would then print rects of near-zero size, so it needs a pixels-per-unit factor of 360 / orthographicSize to report screen pixels again. WorldToScreenPoint for the centre should still be right. The level test should show that the finger takes one click after its first pass, with a single wait of a few seconds instead of the loop.